The API handlers need the site's WeChat mini program client in several places. Each one also needs a way to use an agent's own mini program when an agent has one. Today nothing shared builds these clients. The clients should be available from one place, so that the app id and secret are handled consistently.

Today this Bralera.Utils helper class only writes JSON answers to the HttpContext: OLAjaxReturnInfo, Answer and Write. Handlers that talk to a WeChat mini program build a client themselves. The site's credentials live in appSettings as WxAppID and WxAppSecret, read through ZConfig.GetConfigString. Agents can register their own mini programs, probably in sys_OrganizeAppSettings, and those carry their own id and secret. I'm adding two static factories here next to the other shared helpers, rather than building WXAppAPI inline in each handler.

The first factory takes an optional appId. An empty or null id falls back to WxAppID, but the secret always comes from WxAppSecret. So passing some other app id only works if it shares that secret. For agents with their own secret, I add a separate factory that takes both the id and the secret. It needs a using for Bralera.WeChat.MP.app. Callers still have to be updated to use these factories. A test should pin down the empty-id fallback to configuration and check that an agent's id and secret pass through unchanged.